The HVAC overview device class works, but it is hard to read and maintain. Its startup-phase flags have vague names that don't say which phase ran. A single overview entry is called "tList", which looks like a collection. The helper that builds each device's property name has a name that hides its purpose. Status buttons are cast to the extension interface for almost every call. I want the class tidied so names say what they hold and the needless casts are gone, with no change at all to runtime behaviour or to the generated UI and property names.

The class tracks four startup phases with booleans named `_link`, `_property`, `_action` and `_attribute`. `Link` sets the first. The property-establishing method sets the second after the status buttons establish their properties. `establishActions` sets the third, and the attribute-retrieval method sets the fourth. When a device arrives late, the add path reads these flags and replays each finished phase for that one entry, in order. The logic is sound, but a line like `if ( _property )` reads as if a property exists, not as "properties have been established". I'll rename them `_linked`, `_propertiesEstablished`, `_actionsEstablished` and `_attributesRetrieved` so the replay block reads as the sequence it is.

The local and parameter `tList` is worse. In `addLink`, `addProperty`, `find`, `updateUI` and the add and update paths it is always one `CPLLCSDKDeviceHVACOverviewData`. Yet the UI-building method and the property method also have a real `List<CPLLCSDKDeviceHVACOverviewData> tList` snapshot of `_controls`, so the same name means two things. I'll rename the single-entry uses to `tEntry`, update the matching `param` doc tags, and keep `tList` only where it really is a list. The `_hvacButton` StringBuilder looks like a field because of its underscore, so it becomes `tButtons`. The shared `int i` in the UI builder moves into each `for` loop, since neither loop uses it afterwards.

`getDevice(i)` returns a formatted property name, not a device. I'll rename it `getDeviceProperty` and fix the summary on `getNavigation` that refers to it. The format strings and the one-based `i + 1` stay untouched. Pages and device properties must stay paired, and the page header text built in the UI builder refers to the same name that `addProperty` writes into `_driver.Properties`.

The casts are the part that needs care. Status buttons are cast with `as ICPLLCExtension`, sometimes after a redundant `as CPLLCSDKExtensionUIStatusButton`, before `Dispose`, `establishProperties`, `establishActions`, `initializeUI`, and the `onConsole`/`onException` assignments. The same loop already sets `onButtonPressed` directly, and `createUI` and `updateUI` are called directly elsewhere. The HVAC extension is cast only for `Dispose`, while `addLink` and the replay calls go straight to it. Dropping the casts only compiles, and only behaves the same, if those members are public on `CPLLCSDKExtensionUIStatusButton` and `CPLLCSDKExtensionUIHVAC`. If either class implements them explicitly, or hides them with `new` members that differ from the interface ones, a direct call fails to build or calls the wrong method. Only this file changes, so I still need to check both classes before relying on this. Null handling does not change: a failed `as` would already have thrown on the member access.

I'm deliberately not merging the four flags into a phase enum or a counter. They are set in separate methods and checked independently, and such a rewrite could change the replay order or its conditions. Renaming keeps the logic exactly as it is. For the same reason, the guard in `updateUI` that returns when `find` gives a negative index, and the rule of width 12 for one device versus a titled group at 15 for several, stay as they are.

Because behaviour should be identical, tests should pin down what the renames could break silently. A device added after each combination of finished phases should end up with its property, actions and attributes established, and get initialized and updated when the driver is already initialized. The property key from `getDeviceProperty(i)` must match the key in page `i`'s header. Dispose must still dispose every status button and every HVAC extension and clear `_controls`. The generated UI for one device and for several should match what it produced before.